Two of the movie showtimes tests each spell out the same seven-keystroke walk to reach Buy Tickets for tomorrow's date. The walk goes up to the date tab, picks its second date, then goes down to Buy tickets below the theater, and each copy ends with a check that the Buy Tickets view opened. The copies can drift apart, and a change to the showtimes layout would have to be fixed in both. I want that walk written once, with its intent documented, so that both tests stay readable and in step. The tests should keep exactly the behaviour they have today.

Two tests in this class reach the MovieShowtimes view, one directly and one after picking "Static Season" from a location's movies. From there both press Up, Up, Return, Down, Return, Down, Return and assert that form.ViewType is MainForm.ViewTypes.BuyTickets before inspecting the BuyTicketsControl named "ctlBuyTickets". Each copy carries its own comment explaining the steps: up to the date tab, the second date (tomorrow), then Buy tickets. The sequence is fragile and tied to the layout of the showtimes view, so it belongs in one place.

I'll pull it into a private helper in the test class, near the other helpers at the bottom, and call it BuyTicketsTomorrow. It will keep the BuyTickets assertion inside, because every caller needs that check before touching the view. A doc comment will say the starting point: the helper runs from a theater's row of the showtimes. I considered passing in which date to choose, but both callers want tomorrow, so a parameter adds nothing yet. In the Static Season test I'll keep a shorter comment, "its times there tomorrow", since the context of that test is not obvious from the call alone.

This follows the same tidying going on in the other test files. The message-box answering moves into dialogWatch.AnswerMessagesOk, and the racing setup moves into OpenRacing, so the pattern is consistent. There is nothing new to test here. The two existing tests must still pass unchanged, and the key order must be copied exactly, because any slip would land on a different date or miss the button. The movie, theater and time assertions after the call stay as they are, and they confirm the helper lands where the inline keys did.